The gateway code scatters the same literal values across many places: the ".json" extension for details and asked-action files, the "#EOF" end-of-file marker, the read-retry limit of 100, default colours, date formats, protocol strings and more. A few names are also misspelled, such as a stream variable called "steam" and the password helpers "DecrypytPassword" and "EncrypytPassword". I want these shared values defined once and used everywhere, and the misspellings corrected, without changing behaviour. The reader and writer of details files must keep agreeing on the extension and marker. The code should also be easier to read and search.

This class has several pieces that build the path of a details file by joining a folder with idConfig and the ".json" extension. They are the static accessor that reloads portalInstance or captureInstance, the cleanup that deletes details files whose id is no longer in the configs, GetCaptureDetails and GetPortalDetails, the reload method, and Save. Save appends "#EOF" to the serialized JSON. Load opens the file with FileShare.ReadWrite and checks that the content ends with "#EOF". If it does, Load strips the last occurrence of the marker and returns. If it does not, Load reads again, up to 100 attempts (`nbtries <= 100`), with no delay between them.

The trouble is that the extension and the marker are a contract between Save and Load, and with the cleanup code too, but each one is written as an inline literal in several places. If one copy is edited and another is missed, Load keeps retrying against a marker that Save never writes. The cleanup could also delete or miss files under a different extension. The retry limit 100 is another bare number. Other files repeat the same pattern, for example the asked-actions file path, "Black" as the default colour, the "yyyy-MM-dd HH:mm:ss" format, and "https"/"http". So I am moving all of these into GatewayConst, next to the existing folder constants like PortalDetailsFolder, and adding jsonExtension, EndOfFile and MaxTryTimesReadFile there.

I could have added private constants on this class instead. But the asked-actions model also builds ".json" paths, and keeping that convention in one place across the project is the whole point. GatewayConst already holds the folder paths these joins use, so it is the natural home.

Behaviour must stay exactly the same. jsonExtension has to be ".json" with the leading dot, because every call site concatenates it straight after the id. Path.GetFileNameWithoutExtension in the cleanup then strips it back off to match config ids. EndOfFile has to be "#EOF" so that files written by an older build still load. The removal logic stays the same: EndsWith, then Remove at LastIndexOf with the marker's Length, so only the trailing marker goes. MaxTryTimesReadFile has to be 100 and keep the inclusive `<=` comparison. The lack of delay between retries stays as it is. This is a naming pass, not a change to retry policy.

Alongside this I am renaming the misspelled local "steam" to "stream" and the parameter "bTCMessage" in AddGatewayMessage to "message". The helpers DecrypytPassword and EncrypytPassword become DecryptPassword and EncryptPassword. Every caller, including the configuration class and the service that changes the service account, has to move with that rename or the build breaks. Anything outside these projects that calls the old names probably needs a look too. In the filter object, the duplicated DocumentPath check goes away and the literal 2 gets a named status constant. The logic itself does not change.

For tests, the key one is a round trip: Save a details object for Portal and for Capture, then confirm that GetPortalDetails and GetCaptureDetails load it back. I would also check that the file on disk ends with "#EOF" and is named id plus ".json". Another test should write a file without the marker and confirm that Load gives up after the retry limit and returns nothing. Another should build a config set that leaves out an existing id and confirm the cleanup deletes the matching details file. A small assertion on the constant values would catch accidental edits to the extension or marker.